The TakeRegisterBrowseProcess singleton is built eagerly in a static field initializer, so it is constructed as soon as the type is first touched, even when nothing asks for the instance. Creation should wait until the instance is first requested, and concurrent first requests must still get one shared object.

Right now the static field `instance` is assigned `new TakeRegisterBrowseProcess()` at declaration, and the Instance getter simply returns it. The constructor therefore runs during type initialization. That can happen before the surrounding setup that the process probably relies on is ready, and any exception it throws surfaces as a type-initializer failure rather than at the point of use. I want construction deferred to the first read of Instance.

I'll drop the initializer and create the object inside the getter when `instance` is null. Because the getter can be hit from several threads, I'll guard the check-and-create with a lock on a dedicated private readonly object. I'm choosing this over double-checked locking or Lazy<T> because it is the simplest correct form, and the cost of taking the lock on every read is negligible here. The string constants stay as they are. A test should read Instance from many threads at once and assert that every caller gets the same reference and that the constructor runs once.